The ShipsureMaintainerAPI client interface still declares many endpoints with object for the response, and for some calls the request too: the bank-detail calls, IBAN validation, credit-control lookups, company documents, applicable document types, vetting attributes, change history and company notes. Callers have to cast or re-deserialize the results by hand, and nothing stops them from sending the wrong request shape. These signatures should use the real DTOs that each endpoint accepts and returns. Consumers then get compile-time checking and IntelliSense, which matches the typing work already under way on the document manager client.

Right now the ShipsureMaintainerAPI interface declares a group of endpoints as Task<object> taking an object or string parameter. Examples are GetBankDetailsByCompanyId, GetBankDetailsByBadIdAndVRId, GetChangeHistory, ValidateIBANNumber, ValidateIBANNumberAndUpdateSourceTable, CancelBankDetailsVettingRequest, the three credit-control lookups, GetVettingAttributesByType, GetApplicableDocType and GetCompanyDocumentList. The implementing client forwards each one through PostAsJSon<object, object> or Get<object>. Any caller that wants a VixAccountDetails or a CreditControlDetails has to convert the result after the fact. AddEditCompanyNoteDetails, DeleteBankDetails and EditDocumentDetails also accept a bare object, so the compiler cannot catch a wrong payload.

The reason is plain: these signatures were never tightened, even though matching model types already exist. I'm going to put the concrete types on the interface and implementation together. For the bank-detail reads that means VixAccountDetails or List<VixAccountDetails>. The IBAN validate and cancel calls return IBANValidateResponse, and the credit-control calls return CreditControlDetails and List<CreditControlDetails>. GetVettingAttributesByType returns List<VettingAttributeDetails>. GetApplicableDocType returns List<ApplicableDocumentTypeResponseDTO>. GetCompanyDocumentList takes a GetDocumentsRequest and returns List<DocumentDetailsDTO>. On the request side, AddEditCompanyNoteDetails takes CompanyNotesRequest, DeleteBankDetails takes VixAccountDetails and EditDocumentDetails takes EditDocumentRequest. Some of these types live in the DocumentAPI and MessageTypes model namespaces, so both files need those usings.

I'm only changing the type arguments on the existing helpers, PostAsJSon<TResponse, TRequest> and Get<T>. I could keep the object signatures and add typed wrapper methods beside them, but that doubles the surface and leaves the loose versions open to use. Changing the types in place keeps one method per endpoint, and the route strings stay exactly as they are. I'm also leaving object where I don't yet know the correct request or response type. Many requests stay object, and so do the DeleteBankDetails and EditDocumentDetails responses. Guessing a shape there would be worse than leaving it open.

One mapping I need to check is SaveOcrAssignedCustomerDetails, which I'm typing as List<VettingAttributeDetails>. GetChangeHistory also returns List<VixAccountDetails>. Both types should match the JSON the server actually sends for those endpoints. If they don't, deserialization will quietly leave fields empty or throw, where the old object result never failed. The same goes for single-object versus list shapes: if the API returns an array where I expect one object, it will break at runtime. So I'll check each one against the server contract before I trust it.

The callers are the bigger part of the work. Any view model or service that cast these results, or passed an anonymous object or dictionary into the four newly typed request parameters, will stop compiling. Each one needs to build the proper request object and drop its casts or manual JSON conversion. The compiler will list them for me. Any mocks or fakes of this interface also need new signatures. The document manager client interface is getting the same treatment in parallel, so I'll keep the two consistent.

For tests, I want each changed method to call the same route as before. Each should deserialize a representative JSON payload into the declared type with the fields filled in, especially the list-returning endpoints and the IBANValidateResponse ones. The request types should serialize to the property names the server expects, with CompanyNotesRequest, EditDocumentRequest, GetDocumentsRequest and VixAccountDetails as the ones to pin down.